Saving with a backup hands the write to a thread-pool worker, so two saves queued close together can run at the same moment. They then race on the same temp, real and backup files, which can leave a save corrupted or wrongly swapped. Queued saves should complete one after another.

SaveDataWithBackup serialises the data, then queues a ThreadPool work item. That worker writes the bytes to tempPath through SaveDataToPath and, only if the write succeeds, gives the temp file the real name, with the backup path also involved. Nothing orders these workers. If two saves of the same data are queued back to back, both can be writing the temp file or moving files around at once. One may rename a half-written temp, or the backup may end up as the wrong copy.

I'll add one static lock object to the class and wrap the work item's write-then-rename step in it, so each queued save finishes that sequence before the next begins. A single class-wide lock is simpler than locking per path. The cost is that saves to different files also wait for each other, which seems acceptable for game saves. Serialising the bytes still happens on the caller's thread, outside the lock. I probably need to check whether the order of queued saves matters, because a lock does not guarantee they run in the order they were queued. A test should queue several saves to the same paths in quick succession. It should then check that the final file and its backup are whole and readable.